The trend recording code in PELTELOR.ElreVia.VisualElem.Trend.Record does not build. Several using directives name _3S.ElreVia namespaces that the referenced assemblies do not supply, and nothing in the file uses them. They should stop breaking compilation, leaving behaviour unchanged, so the visual element projects build cleanly.

The file imports _3S.ElreVia.Core.Control.Controls, Core.UndoManager, Core.VariableReferences, FPTrace and FPTrace.Dialogs. None of these namespaces has any types in the libraries this project compiles against. The C# compiler treats a using directive for an unknown namespace as an error, so the build fails even though no type from them is referenced here. The other directives, such as Core, Core.TargetSettings, DataSourcesObject, DeviceObject, RuntimeStorage, TraceObject and TrendRecordingObjects, resolve and stay as they are.

I could delete the lines or add empty placeholder namespaces. I prefer to comment each one out with a short note saying nothing here uses it. That keeps the intent readable and easy to restore, and avoids inventing empty namespaces. The one risk is extension methods or attributes pulled in silently through a using, but a namespace with no types contributes nothing, so dropping it cannot change how anything binds. The same problem probably appears across the trend, appearance and element-editor files, and each needs the same treatment. The real check is that the project compiles and produces the same binaries as before.